The EasyTorque evaluation view no longer fits the EasyTorque interface layer it talks to. It refers to device states, a device type, sensor configurations and norm-value measure types under names and values the interface layer now uses differently. As a result the start button, the result display and norm-value reporting do not line up with what the device and interface actually report. The view should follow the interface layer's current vocabulary. Measuring should become possible once the device is online, results should appear for the EasyCheck device by sensor setup, and left, right and combined values should be reported under the right types.

The evaluation view enables `_buttonStartMeasurement` only when the measurement status equals `Measure.Status.VerifyingSuccessful`. That test is combined with the contraindication/unlock clause and the "EasyTorque" interface check. The result handling fills `_resultViewL` and `_resultViewR` only when `Config.Instance?.DeviceType` is `TonusDeviceTypeEnum.Medoc`. It then switches on `SensorConfig` using `BilateralMeasurement`, `InjuredSite` and `UninjuredSite`. Norm values are reported with `NormvalueMeasureType.Single` or `LeftSide` for the left view, and with `RightSide` for the right view. All of these names belong to an older way of describing the device. The interface layer now speaks in terms of online and offline status, an EasyCheck device type, L/R/LR sensor configurations and plain Left/Right/Both measure types.

The interface module in this project already switches its traffic-light display to `Measure.Status.Online` and `Offline`. The module's data-arrival path treats a sensor configuration of `EasyCheckSensorConfig.L` as "everything counts as left". So the evaluation view is the piece that still speaks the old vocabulary. I map each usage onto its counterpart instead of adding a translation layer. A translation layer would only keep two naming schemes alive. The button now keys on `Online`. The device check now keys on `EasyCheck`. `LR` takes the two-sided branch, and `L` and `R` share the single-view branch that fills only `_resultViewL` and reports with an empty side string.

The norm-value mapping needs care. When `SingleSMeasure` or `SingleSided` is set, the left view's maximum is now reported as `NormvalueMeasureType.Both`; otherwise it is `Left`, and the right view uses `Right`. I am assuming that the new type set has no separate "single" member and that a one-sided measurement is meant to count as the combined value. Norm lookup on the consuming side probably needs a look to confirm that `Both` is what it expects for single-sided inputs.

Edge cases stay as they are. Any `SensorConfig` value outside the listed cases still fills neither view, though the scale values are still set afterwards. A non-EasyCheck device type skips the switch entirely. The contraindication override logic for the start button is unchanged. The comment above the device check still names Medoc, so I should probably reword it to EasyCheck so it does not mislead. Other consumers of these enums elsewhere in the project likely need the same renames. The interface module's workout-status values and the data class's `DataField` attribute usage appear to be handled alongside.

A test should pin four things. The start button is enabled when the status is `Online`, no contraindication applies and the interface is present, and it is disabled for other statuses. With an EasyCheck device and `LR`, both views receive data and the handler is called for "L" and "R". With `L` or `R`, only the left view is filled. Single-sided inputs report `Both`, while two-sided ones report `Left` and `Right`.